The futures position panel keeps showing the last position after every position has closed, because the shown value is only updated while holdings exist. When there are no open positions, the panel should show none. Otherwise users may trade on a position that no longer exists.

Today FutuPositionInfo is set only when FutuUser.TradeData.HoldInfos.Count > 0, and then to the first holding. This happens in two places: the initial load, where a comment says the old value is kept on purpose, and a handler subscribed with ThreadOption.BackgroundThread. When the count drops to zero, neither place touches the property, so the stale position stays on screen. That on-purpose behavior is now the problem. The fix is to give both branches an else that sets FutuPositionInfo to null, and to change the comment to match.

I keep the two places in step so that loading and updates agree. The view's bindings probably need to handle a null FutuPositionInfo, and I still need to check them. The property is assigned from a background thread, and that path already existed, so I leave it as is. A test should fill HoldInfos, fire the update, then empty the list and fire it again. It should assert that FutuPositionInfo is null after the second update and equals the first holding after the first.